The inline list editor has two problems. First, cancelling an edit on a row that already has pending inline changes releases that row's server lock, even though those changes have not been saved. Second, "add item above" inserts the new entry one position too high, above the previous row rather than directly above the selected row. Both should behave as users expect.

In the finally block, the explicit server lock is released whenever inline editing is off or the edit was cancelled. With inline editing on, a row may already hold accepted, unsaved inline modifications from an earlier edit. Cancelling a later edit on that row still unlocks it, so the pending changes lose their lock. I want to keep the lock on cancel unless the row's InlineEditState is Unmodified. The rule becomes: release after a direct server modify (not UseInlineEdit), or on cancel for an unmodified row. I'll update the comment to match. A test should cancel an edit on a row with pending changes and confirm that the lock is kept. It should also cancel on an unmodified row and confirm that the lock is released.

AddItemAboveExecuteFunction finds the row's index i. In the non-first branch it calls OnUserInsert with entries[i - 1].Id, which inserts before the previous entry. "Above" should mean before the row itself, so the call should use entries[i].Id. The summary example becomes: row 9 in [5, 7, 9] inserts before 9. A test should check that case. It should also check the first-row case, which already inserts before the row itself.